IResourceProvider is being cut down to what its consumers actually need: whether the definition is ready, the root definition (with a flag for the staged version), and asynchronous fetching of a referenced resource. The XAML, behavior and script merging, the caches and the various "last error" properties are not meant to be part of that contract any more. ServiceResourceProvider still binds all of those members to the interface, so it no longer compiles. It should build again, and its public members should keep working exactly as they do today.

Right now ServiceResourceProvider ties almost every public member to IResourceProvider through an Implements clause. That covers ClearCaches, MergedXAML, MergedBehavior, MergedScript, XAMLResourceDictionary, XAMLDictionary, BehaviorDictionary, the parameterless RootDefinition, and the four error properties LastCompilationError, LastXAMLError, LastBehaviorError and LastScriptError. Each clause names an interface member. In VB, an Implements clause that points at a member the interface no longer declares is a compile error. Once the interface is narrowed, every one of these lines breaks.

The narrowed interface, as the other implementers use it, has DefinitionReady, RootDefinition(useStaged As Boolean) and GetResourceAsync. The sample provider implements just those three. TestResourceProvider now binds RootDefinition(useStaged) to the interface, and its PrepareDefinition loses its Implements clause. That tells me the direction. The interface should not force every provider to carry XAML parsing, behavior compilation and error bookkeeping that only the service provider has.

I could put those members back on the interface to make the service provider compile. That would push the whole XAML, behavior and script surface back onto small providers like the sample and test ones, which is exactly what the narrowing avoids. I could also delete the members from ServiceResourceProvider. But they hold real behavior that code working with this provider directly probably still relies on. So I keep every member public with the same signature and body, and only drop the interface binding. The bodies stay as they are. XAMLResourceDictionary still parses anew on every access and lets errors propagate. XAMLDictionary still caches and records into _LastXAMLError. BehaviorDictionary still leaves its field Nothing on failure so the next access retries. LastScriptError still returns NoException.Instance without storing it. RootDefinition() still throws "Root Definition not ready" only when nothing is loaded and no compilation error is recorded.

There are two things I still need to check. First, the class header: if ServiceResourceProvider still declares Implements IResourceProvider, it also has to provide DefinitionReady, RootDefinition(useStaged As Boolean) and GetResourceAsync. Its existing RootDefinition takes no parameter, so it cannot satisfy the interface's version as it stands. Second, any caller that holds an IResourceProvider and reads MergedXAML, XAMLDictionary, the error properties or calls ClearCaches will stop compiling. Those callers need to work with ServiceResourceProvider directly or get that data another way. I probably have to search the solution for those member names on interface-typed references.

This is an edge case I want to keep in view: two members named RootDefinition with different parameter lists is legal overloading. But if the class implements the interface, I have to be deliberate about which overload is the interface member and whether useStaged means anything for the service provider. I do not want the parameterless one silently losing its throw-or-Nothing contract.

For tests, the main check is that the solution builds with the narrowed interface. Beyond that, I want the service provider's behavior to stay the same. LastCompilationError, LastXAMLError and LastBehaviorError should return NoException.Instance when nothing was recorded. RootDefinition() should throw a FrameworkException when nothing is loaded and no error is recorded, and return Nothing when a compilation error exists. XAMLDictionary should cache its result across accesses while XAMLResourceDictionary does not. A small check that the sample provider can be used as an IResourceProvider with only its three members would also pin the interface's new shape.